The screenshot-reading layout code has misleading bits that make it easy to break. The modal-layout comments give the window as 690x508, but the skill grid scans rows 350 to 699 of the same modal, so the stated size cannot be right. The grade-badge helper names its vertical centre as if it were an x coordinate, and the header's right edge is a bare number repeated twice. Make the comments and names tell the truth, with no change in what is read.

ModalLayout says twice that its coordinates sit in a 690x508 window. Yet the skill search walks rows 350 to 699 of the modal, so the modal must be taller than 508; the description has its numbers wrong and should read 508x710. In GradeBadge the local named cx holds AptitudeRows[row], which is a row's centre line, and the box uses it for top and bottom (centre - 9, centre + 9). Calling it cx invites someone to add it to an x value, so I'm renaming it to centre. Title and Name each hard-code 420 as their right edge; these are one header column, so I'll give that edge a single named value shared by both. The old number should probably be kept so the boxes stay where they are, but that needs checking where the name is defined.

The rest of the vision code needs the same kind of tidy-up: spark scoring divides by the count of star offsets instead of 3, the skill viewport bounds and digit margin get names, and misnamed locals like dark (really pale pixels), Digits (really non-digits) and facilities are fixed. None of this should change output. A test should pin that GradeBadge for cell 0 on the Track row still covers x 165 to 180 and y 219 to 237, and that the Title and Name rectangles are unchanged.